Clicking a check-box cell in the grid misbehaves in two cases. When the clicked cell holds no value, the toggle fails instead of turning the box on. When the selection was made from bottom-right to top-left, clicking inside it changes nothing. Both cases should toggle every visible, editable cell in the selection, as one undoable step.

The new value comes from calling Equals(true) on cell.Value. A cell that has never been set probably holds null, so that call throws instead of producing true. Turning the comparison around, so that true.Equals is called with cell.Value as the argument, handles null safely. It still keeps the stated rule that anything other than true becomes true and true becomes false. I prefer this to adding a separate null check because it covers the same cases in one expression.

The bulk toggle loops from _grid.BodyRow up to BodyRowSel and from BodyCol up to BodyColSel. That assumes the anchor is the top-left corner. If the user drags upward or leftward, the start is greater than the end, the reversed loop never runs, and changedCellList stays empty. Using Math.Min and Math.Max of each pair fixes the direction. The visibility and CanEditCell filters stay as they are. A test should cover a reversed selection toggling all its cells, a single-cell selection, and clicking a null cell producing true. The leftover Console.WriteLine(row) probably needs a look separately.